Exporting the device configuration to a file does not hold up when something goes wrong during the write. If building or writing the export throws partway through, for example in PrepareDownload or while reading a command's write transaction, the file stream and writer are never closed. The file stays open and locked, and the output may be left half-flushed. The export also still reports success to the caller after the exception is traced. I want the export file to always be released, and I want any failure during export to be reported as a failed export.

Once the Save As dialog succeeds, the export method opens the file with dialogSaveAs.OpenFile(). It checks CanWrite and wraps the stream in a StreamWriter. It writes the device name and a timestamp, then calls m_Bo.PrepareDownload(). Next it walks UploadCmdList and writes each entry as "CMD=data", or as the raw request data when the command is CMD_UNKNOWN. The writer and stream are closed by explicit Close calls at the end of the normal path. The whole block sits inside a try/catch that only traces the exception. Nothing closes the stream or writer if an exception happens between opening and those Close calls. Because result was already set true by the dialog, the caller also sees success on that path.

The fix I want is scoping, not extra catch blocks. I will put the stream in a using block and the StreamWriter in a nested using block, so both are disposed on every exit path. The alternative is a finally block that null-checks and closes each object. The code's shape hints at that, but it is clumsier and easy to get wrong with two disposables. I will keep the existing sw.Close() and tempStream.Close() calls inside the using blocks. Closing twice is harmless for these types. The CanWrite check and its else branch that sets result to false stay as they are, now inside the outer using. Separately, the catch block will set result to false, so a traced exception is no longer reported as success.

Edge cases: disposing the StreamWriter also disposes the underlying stream, so the outer using then disposes a stream that is already closed. That should be a no-op. The order of PrepareDownload before reading UploadCmdList must not change, because the loop writes whatever that list holds. The comment there records this. The output format, the header lines and the CMD_UNKNOWN handling stay byte-for-byte the same.

Other places have similar release problems, and I am fixing them alongside this one. A registry subkey read leaves its key open, and a module release leaves an OnStateChange subscription attached. Those are separate from this method. For tests, I want the following pinned down. If an exception is forced from PrepareDownload or from GetWriteTransaction, the method returns false and the target file can be reopened or deleted straight after. A successful export produces the same content as before and returns true. A non-writable stream returns false.